The page code is cluttered with throwaway locals. Some have short names like cn, s and ch. Some hold a value only to make a single call on it or pass it along once. This makes the settings checks and the two site-switch handlers harder to read than they need to be. We want these spots tidied so the intent is obvious at a glance. Nothing should change in behaviour: the settings table check, the "tmweb" server comparison and the unsynced-changes alert should all work exactly as they do now.

Right now CheckSettings fetches ISQLite into a local cn only to call GetConnection().CreateTable<Settings>() on it once. SettingsOld_Clicked and SettingsNew_Clicked do the same dance. They store cn and call GetConnection() and discard the result. Then they store GetSettings() in s and GetChanges() in ch, and finally copy s into a List<Settings> named settings. None of these intermediates is used again, and names like s and ch say nothing. The handlers then check that settings is non-empty, compare settings[0].Server.ToLower() against "tmweb" (equal in the old handler, not equal in the new one) and check that changes exist before showing the "Unsynced Changes" alert and returning.

I'll chain the DependencyService call directly. I'll build the settings list straight from App.Database.GetSettings().ToList(), and rename ch to changes. I'll keep GetConnection() as a bare statement in the handlers rather than dropping it, since it may have side effects I haven't checked. I also won't reorder the conditions: the Count() > 0 guard must still come before indexing settings[0]. GetChanges() stays a lazily consumed sequence with Count() called on it, just as before. The settings query still runs before the changes query.

The same clean-up pattern applies in the sibling pages: label names like TMlabel1, tables named TMtbl or Mtbl, the reused Scout_tapped recognizer, and unused JsonTextReader locals. I'll do those alongside so the codebase reads consistently. There is no new logic to test. A manual check should confirm that switching sites with pending changes still shows the alert, and that an empty settings table still triggers the settings prompt.